On the highway scene the player car is supposed to be launched straight ahead along the spawn point's facing at the start of a round. It only goes the right way when the spawn point faces world +Z. With any other spawn rotation the car is pushed off to the side or backwards. The push should follow the spawn direction whatever way it faces.

In the highway branch of TCS_GameplayHandler, the start push is `AddRelativeForce(player.transform.forward * 100f, ForceMode.VelocityChange)`. `transform.forward` is already a world-space direction, and `AddRelativeForce` turns its argument through the body's rotation a second time. With a yaw of 90°, world forward is +X, but the push lands on −Z instead. The existing test never notices. It goes through `Play(scene)` with the default spawn orientation, which is probably unrotated, and there the wrong and right directions agree on velocity.z. The fix is to pass the local `Vector3.forward` to `AddRelativeForce`. I prefer that over switching to `AddForce` with the world forward, because it matches the call's intent and touches only the vector.

For the test I need control over the spawn orientation before the player exists. So instead of `Play`, I load the scene and set `TCS_GameplayHandler.Instance.spawnPoint.rotation` to `Quaternion.Euler(0, 90, 0)`. Then I step one frame with `Host.Frame` and find the `TCS_PlayerHandler`. The rotation has to be in place before that first frame, since the spawn presumably runs then. The highway assertions then check that velocity x is 100 and z is 0, with a float tolerance of two decimal places. The other scenes keep their existing checks.